When the user clicks beside a section contour, the selection clears, but subscribers to the section-selection broadcast are never told, so they keep showing the old section. Picking the same model again then announces nothing either. Clearing should announce an empty selection, and a fresh pick should announce the model again.

Right now `Clear()` on the selection set only empties `_selectedContours`, and `Erase()` does the same. Neither touches `_lastIds` or calls `SectionMessageBus.RaiseSectionSelected`. So a deselect never reaches subscribers. `_lastIds` also keeps the previous model's id. That is probably why re-picking the same model sends nothing: the selection path most likely compares against `_lastIds` and skips duplicates. I should confirm that in the add path.

I'll make `Clear()` reset `_lastIds` to an empty array and raise the event with it. I'll guard this with `_lastIds.Length > 0`, so repeated clears on an empty selection don't flood subscribers with empty broadcasts. `Erase()` will call `Clear()` instead of repeating the body, so both routes behave the same. The existing test will extend the scenario: click 20 units left of the contour, assert the broadcast is empty, then click the contour again and assert the model's `ObjectID` is broadcast again.